The project tree only loads a folder's contents when the folder is expanded, and several features behave as if files in unexpanded folders do not exist. Select Dependencies cannot find or check a dependency that lives in a collapsed subfolder. Advanced search does not mark matching files there. Restoring checked files by path misses them. Creating a file with "New File ..." should show the new file while keeping excluded folders hidden. These features should work on the whole project regardless of which folders the user has opened, and the tests should reflect this.

The tree is lazy: a folder node gets its children only when `HandleTreeViewBeforeExpand` runs for it. Code that walks `TreeView1.Nodes` therefore sees only what has been expanded. `PerformAdvancedSearch` recurses only while `node.Nodes.Count > 0`. `FindNodeByTag` descends into existing children. The dependency selector receives `TreeView1` and searches whatever is already loaded. The result is that a file such as src/deep/helper.vb stays invisible to these features until someone opens the folder by hand. Separately, the "New File ..." handler clears the selected node and refills it with `PopulateNode(selectedNode, New DirectoryInfo(dirPath))`. That probably bypasses the tree manager's normal per-folder loading and may not apply the folder exclusions from the project settings.

The simplest uniform fix is to reuse the existing expand handler and not write a second loader. I'll call it with a synthetic `TreeViewCancelEventArgs` wherever a walk needs a folder's contents. In advanced search I'll call it just before the recursion. For dependencies I'll load every folder before building `FormDependencySelector`, since which files are dependencies is unknown until the method runs. In `FindNodeByTag` I'll load only folders whose `DirectoryInfo` path is a prefix of the tag. I'll compare case-insensitively and append a separator, so that "src\de" cannot match "src\deep". That keeps snapshot restore from loading the whole tree. I need to confirm that the expand handler is a no-op on an already-loaded folder and on file nodes, because I'll call it repeatedly. For "New File ..." I'll repopulate through `PopulateOneFolder` on the tree manager, so exclusions and lazy placeholders behave exactly as on a normal expand.

A consequence hits the tests. A node captured before the dependency dialog may not exist yet, or may be replaced once loading happens. So the dependency test must look up helper.vb after the dialog closes rather than hold an earlier reference. The new-file test is more meaningful after src\deep has been excluded and the tree reloaded. It should refetch `src` and assert that its children are exactly main.vb and notes.txt, comparing the name before the first space in any order. That pins down both that the new file appears and that the excluded folder does not return.

In the other test class I'll put a matching file in src/deep and assert it gets checked by advanced search even though that folder was never expanded. The snapshot/restart scenario should collapse src before closing. Otherwise the restored expansion state would load the folder anyway, and the lazy path through `FindNodeByTag` would go untested.